Three small bugs need fixing. The glow along the main and secondary line segments shows up in the wrong place instead of following the lines. The fire and frost dagger counts include projectiles that are no longer alive. And when a teleport chat command has coordinates that fail to parse, the player still gets moved afterward and chat mode stays open. Each of these should behave correctly.

For each segment in mainPoints and in each secondaryPoints array, the code takes the midpoint, adds 8 to each coordinate, divides by 16, truncates, and passes the result to Lighting.AddLight as a Vector2. The Vector2 overload of AddLight probably expects world coordinates and does the tile conversion itself. If so, the division here scales twice, and the light lands near the world origin instead of on the line. The simplest fix is to pass the offset world position, v.X+8 and v.Y+8, without dividing. I would rather not switch to the integer tile overload. It is less clear, and I still need to confirm which overload takes which units.

The dagger counting loop looks at Main.projectile[i].type only. Slots in the projectile array keep their old type after the projectile dies, so dead fire (686) and frost (687) daggers keep adding to fireDaggers and frostDaggers. Checking active first on both conditions fixes the count.

In the teleport command, the catch block clears Main.chatText and then falls through to the code that sets position.X and position.Y from xtp and ytp. Those values are probably defaults or half-parsed. When parsing fails, the handler should also set Main.chatMode to false and return true, so the command counts as handled and the player stays where they are. A test should check three things: a bad coordinate leaves the player's position unchanged and closes chat; inactive dagger slots do not add to the counts; and the line light appears at the segment midpoints.